When the 4022 declaration tab fails validation on save, the error message names form 4021, which misleads users about where to fix data. Error messages and tab captions should name the form that actually failed, using its plain code ("4021", "4022", "D01-TS", and so on).

Today the save-time check marks each failing tab with the error image and builds the message with MainResource.msgErrorGhi. The 4022 branch sets ultraTabPage_D01TS4022's image but formats the message with MainResource.txtd01ts4021. That looks like a copy-paste slip: a user with only bad 4022 data is pointed at 4021. I could add or fix a 4022 resource entry. The sibling forms, though, are being moved off txtd01ts, txtd03ts, txttk01ts and txttk02ts for their tab captions and validation messages, and onto the bare codes. So I pass "4021" and "4022" straight into msgErrorGhi. That keeps this form consistent with the others and avoids keeping a per-form resource in step.

The format string itself still comes from the resource, so the localised wording stays. The message variable is still overwritten by each later failing tab; that ordering is a separate matter. Other forms may still use these resource keys, so they need a search before anyone drops them. A test should validate with only 4022 invalid and expect "4022" in the message, then do the same for 4021.